MissionManager_GR reads Screen.height in a field initializer. Unity does not allow that call while the component is being constructed, and it probably reports an error there. The result image should get its half-screen size without errors, once the scene is running.

Right now imageSize is set to Screen.height * 0.5f in its field initializer. That code runs when Unity constructs or deserializes the MonoBehaviour, and Unity probably rejects the Screen.height call at that point with an error. So the image size may come from a bad read or from a failed one. The fix is to leave the field declared without a value and assign it inside Start. Start already does the setup here: it finds SpaceCenter_GR and MissionClientUI_GR, then calls Init_GUI.

I put the assignment before Init_GUI in case the GUI setup uses imageSize. I should also check that nothing reads imageSize before Start runs. OnGUI-style drawing probably comes after Start, but a quick look is worthwhile. The value is still read only once, so I will update the doc comment to say "when the component starts" instead of "when the component is created". A test should confirm two things. Adding the component should log no construction-time error. After Start, imageSize should equal half of Screen.height.